A one-byte code whose value is CR (13) arrives at the proxy and is silently dropped, so its command list never goes out. A code sent with its trailing CR in the same write is not handled as a one-character code either. Both forms should work.

In one handler, `TrimNewLine` runs on every incoming command. A lone byte 13 is therefore trimmed to an empty string and hits the early return. In the other handler, the one-character branch ("many commands are one-character only") runs before `TrimString`. A code followed by CR, such as 9 then 13, still has length 2 at that point, so it misses the branch. I can't remove trimming altogether, because the longer text commands still need their line endings stripped. Instead, each handler will trim only when the command is longer than one character. In the second handler, the trim-and-return-if-empty step also moves ahead of the one-character branch.

This has two effects. A single byte is always kept, even if it is CR or LF. A code plus its CR shrinks to one character and then takes the one-character path. I'll switch the Sanyo test to send byte 13 with an `UnBlank` command list and expect the same reply string as before. The AVR test will send 9 and 13 in one write and still expect "LAMP on\n\r" and the device powered on.